Several battle visuals go wrong, and the battle tests should catch them.

When the Alchemist's fog is active, both fog sheets should drift, the upper one sideways and the lower one the other way, but they do not move independently.

A ladder tapped while its blink has it hidden falls out of sight. A ladder reset while hidden comes back without its shadow when it is set up again.

A pooled effect starts in its end colour instead of its begin colour. A reused effect keeps its old UVs when its sprite grid changes but the texture index stays the same.

These faults sit in three components, so I want one battle-level check per fault. In SkillEffect, the lower fog takes its MeshRenderer's sharedMaterial. Probably the upper fog uses the same material asset, so the texture offsets written for one sheet overwrite the other's. I'll give the lower fog its own instance by using material. The test then finds "upper_fog" and "lower_fog" after the Alchemist's 1.5-second wait and checks the offsets: upper x above zero with y at zero, lower x at zero with y above zero. Reading sharedMaterial in the test is fine, because once material has been called, sharedMaterial returns that instance.

Ladder toggles the renderer on its model or shadow to make it blink. The FallDown path disables the collider but never turns the renderers back on, so a ladder tapped mid-blink falls invisible. The Setup state enables the model renderer but not the shadow renderer. So a ladder reset while hidden, as happens when its line starts a new battle, loses its shadow. I could try to stop the blink coroutine, but it is more direct to restore both renderers when the ladder falls and both on Setup. In the test I poll in steps of 0.02 seconds, up to 1000 times, for a Complete ladder whose shadow is hidden. I tap it and assert FallDown with both renderers on. Then I find another hidden one, call Reset, set Setup, and check that the shadow is visible.

In Effect, ResetColour starts _resultColour from _EndColour. A pooled effect therefore shows its end colour on its first frame, and it should use _BeginColour. Reset also leaves _lastUVIndex from the previous use. A new _SpriteSize with the same _TextureIndex looks unchanged and skips the UV rebuild. Setting _lastUVIndex to -1 in Reset forces the rebuild.

The effect test plays index 1 with a red begin colour and expects red in the mesh's first vertex colour. It then resets the effect on a 2-by-2 grid at index 1 and expects uv[0] to be (0.5, 1). That pins both the colour and the recomputed UVs. The other test files cover unrelated fixes in the same batch.